The only start-up test runs the whole program against empty input and checks that it returns 0. That proves almost nothing. It does not show that console commands such as the LXI mDNS service-name and enable settings are parsed and answered, that unknown headers are reported as errors, or that shutdown really completes through the host life cycle. I want tests that check these behaviours, so that regressions in command handling or in exiting are caught.

Today StartTests has one fact that calls Program.Main with no arguments and expects 0. That confirms the program ends at end of input and nothing else. To check real behaviour I want to build the instrument through Program.Setup and pass it a StringWriter. Then I can call Execute with individual commands and compare the replies that are written. The mDNS commands are a good probe. Setting SNAMe:DESired and querying it should echo the quoted name. ENAB OFF followed by ENAB? should give 0. A bogus header should produce the -113 "Undefined header" error text. The SNAMe? query without DESired should still return the name. The writer may emit \r\n, so I split on \n and strip trailing \r with a small extension before comparing. At the end I turn mDNS back on, because the services are process-wide and state would otherwise leak into other tests.

That shared state also means the tests must not run in parallel, so I disable parallelization at assembly level. This matters because other test classes, such as the data model and dependency resolver tests, probably live in the same assembly. For shutdown, Instrument.Exit currently returns void and throws away the result of WaitForExitComplete(10000), so a test cannot tell whether exit actually finished. I make Exit return that bool. The test then asserts it is true and that LifeCycle.IsExiting and HostUI.IsClosed hold afterwards.